A worker's idle state is currently expressed as "none", which reads like "no state". Idle should be an explicit waiting state, used consistently wherever workers are checked for being idle, free for a new target, or in the save spot, so the state enum says what it means.

Right now a worker's idle state is E_NONE. Update only calls goToNextState when the state differs from E_NONE. The availability check accepts E_NONE, E_WAIT_AFTER, or E_MOVE_FROM with an empty bag. isWorkerInSave requires E_NONE together with invisible_wait_state. I want idle to be E_WAIT. All three checks have to switch together. If only some of them change, an idle worker either runs state logic every frame or gets refused when sent to a target. I could keep E_NONE as an alias, but that leaves two names for one meaning, so I am replacing its uses outright.

Other places that compare against the old placeholder members also need updating. That includes the loop that counts workers by getCurrentState and the E_DEFAULT check in heroExist. I still need to check where a worker's initial state is assigned. If it still starts at the old value, it would wrongly run goToNextState. A test should confirm three things for a freshly idle worker: it does not advance, it is assignable, and it reports being in save only when invisible_wait_state is set.